In the tug-of-war level, the power-up bubbles break after their first use. A bubble that has been tapped once never responds to taps again when it reopens. It also appears in the wrong place, because the spawn points are given relative to the canvas. On top of that, a bubble nobody taps stays open forever. Bubbles should open at their intended spot, accept taps every time they open, and close on their own after a while if left untapped.

Right now OpenBubble resets the scale, sets rectTransform.position from the incoming point, picks the good or bad visual, triggers the "Pop" animation and sets clickable. OnPointerDown disables the Button after a tap, and nothing in this class turns it back on, so a reused bubble stays non-interactable. The spawn positions appear to be canvas-local values, so assigning them to world position places the bubble wrongly. I'll assign localPosition instead. I'll set the Button's interactable flag back to true in OpenBubble, next to clickable, rather than skipping the disable in OnPointerDown, because the one-tap guard is still wanted while the bubble is open.

For bubbles nobody taps, I'll start a coroutine in OpenBubble that waits deathTimer seconds and then calls CloseObject. I'll keep the Coroutine handle so a good tap can stop the countdown before it closes the bubble. Otherwise a later reopen could be closed by a stale timer. The tap path still needs a look to make sure it stops the routine, and whether a bad tap should also stop it. A test should pin three things: a reopened bubble sits at the given local point, its Button is interactable, and it goes inactive just after deathTimer elapses.